A trade's minute-by-minute profit history reaches the grids as a bare string of numbers, so it can only be read as text. We want the trade's profit shown as a thermograph instead: red at the worst loss, green at the best gain and black at zero. This lets users see at a glance how the trade moved.

The history string holds one share's profit at each minute. It may arrive as a Tcl list separated by spaces, possibly with braces, or as a comma-separated list. I want one helper in the `Thermographs` region, beside the other static display helpers, that turns that string and the share count into a `Thermograph`. It splits on whitespace, commas and braces, and parses each token with invariant culture so a decimal point reads the same on any locale. Each value is multiplied by `shares`. Tokens that don't parse are skipped rather than failing the whole cell. If no number survives, the helper returns null so the caller can leave the cell blank.

For the colour scale I make it symmetric: Max is the largest absolute value, Min is its negative and Mid is 0, so zero always lands on black. That extent has a floor of 0.01, so an all-zero history doesn't produce an empty range. Tests should pin down the following: mixed separators and braces, a null or empty input giving null, junk tokens being skipped, the share multiplication, a negative-only series staying symmetric, and the all-zero floor. Callers that render the column still need a look.